The TSeries form code reads and writes device state through long chains that cast every state variable to StateVariableTS and pick it with bare numbers such as 6, 7, 12 or 0. It is hard to tell which control a line touches, and the casts add noise without adding checks. Sender and index casts are also repeated, and one local is assigned but never read. Please tidy this so each state variable is named by what it is, with no redundant casts. What the panels display and send must stay exactly the same.

Today every read of a device value goes through a cast to StateVariableTS before touching Value, and the slot is picked by a raw number: index 6 for the HF corner, 7 for HF gain, 3 and 4 for the LF pair, 12 on 0xBEEF0D for the RMC start state, 0, 1 and 4 on 0xBEEF00 for source, volume and dim, and 0 on 0xBEEF0D for output mute. The sibling files already assign Value straight through the StateVariable returned by the indexer and name slots with eDSPStateVars and eTSStateVars, so the casts are not needed and the numbers have names. The cause of the clutter is just that this file never caught up.

My plan is to drop the StateVariableTS casts and index with (ushort)eDSPStateVars.HFCorner, HFLevel, LFCorner and LFLevel, eTSStateVars.SysRMCStartState and OutputMute, and eGlobalStateVars.AudioSource, Volume and Dim. I could wrap these lookups in a helper, but the other files inline the full chain and I would rather match them than add a new pattern. The one thing I must check before trusting this is that each enum member really equals the literal it replaces. If HFCorner were not 6, or SysRMCStartState not 12, the panel would quietly show the wrong control. The sibling code adds 136 when writing HFCorner and this file subtracts 136 when reading it, which suggests the mapping lines up, but I still want to look at the enum definitions. I will leave the EQ on/off read at index 0 and the solo read indexed by address as they are.

Beyond the state variables there is some smaller cleanup. The solo and mute handlers cast sender to PushButton again to reach Tag, even though the handler already holds btn, so I will use btn. _Nodes[(int)address] takes a ushort, which widens to int without help. The NodeTS constructors get constant 6, 8 and 12, which fit a byte, so the (byte) casts add nothing. In ProcessIncommingSVs the check against (IQNetAddress)null can be written Src == null, and the node local is set and, as far as I can tell, never read. Removing it lets the compiler confirm that.

The edge cases all live in the expressions I am keeping. The HF corner still goes through a byte cast and a 136 subtraction inside an outer byte cast, so 140 gives 4 and anything under 136 wraps past 255. The RMC bypass keeps its inverted sense, with a device value of 1 showing 0 and anything else showing 1. Solo sends and reads the raw speaker ID, while mute subtracts one for the node slot. Nodes outside 1 to 10, or not yet created, are still dropped before any object is processed. Type "c" still creates a type 12 node with model LSR4312SP.

Nothing elsewhere needs to change for this file. The companion files are doing the same tidy-up, so after this the naming is consistent across the form code.

A test should pin the behaviour, not the shape. Loading a node whose HF corner slot holds 140 should give the EQ panel 4, and 130 should give 250. A SysRMCStartState of 1 should give bypass 0, and 0 should give 1. Volume, dim and source should each come from the right slot on 0xBEEF00. A mute press on speaker Def 3 should target _Nodes[2], while a solo press should send address 3. SVs from node 0 or node 11 should be ignored.